The category-distribution class behind KategorieVerteilung exposes its per-category share getters under names that say nothing about what they return, such as RebuildCommand, NavigateMenuItem, EditAssembly, OpenDeployment and OrderPackage. Anyone reading the Soll-Vorgabe code cannot tell which call yields the AGT, Ausdauer, KA, Kraft or extra share. The members should carry names that state the share they return, so the code can be read and checked against the domain.

In this file the Soll-Vorgabe for a person is built by calling five methods on KategorieVerteilung. Each call returns one share and hands back a Guid through an out parameter. Only the last out value, the one that comes with the extra share, goes into SollExtraKatID. The mapping is now known only by position: RebuildCommand feeds SollAGTAnteil, NavigateMenuItem feeds SollAusdauerAnteil, and so on. That mapping is easy to get wrong when editing. I am renaming the members on LineToken to GetAGTAnteil, GetAusdauerAnteil, GetKAAnteil, GetKraftAnteil and GetExtraAnteil. I am doing a plain rename and not wrapping the old names, so the misleading names do not linger.

The rename has to reach every caller. The other model classes that fill _sollVorgabe and _konfigurationsTab also call these members, and so do the places that use the other renamed LineToken members, such as Normalize, Subtract, Magnitude, ScaleToSum, MaxEntry and Distance. A full build will catch any call I miss. Behaviour must stay the same, including which out Guid ends up as SollExtraKatID. A test should check that each Soll share and the extra category ID match the values from before the rename.